The audio playback and recording class in QuariLor has small leftovers that clutter it and show up as code-analysis noise. There is an unused local that grabs the media player, a pointless double conversion when reading the playback position, and a capture task that is stored in a variable only to be awaited on the next line. Clean these up without changing playback, position tracking or recording behaviour, so the code reads clearly and builds without these warnings.

Right now the constructor sets `mp3MediaElement.Source` to a wav file, turns off the command manager and stores `mp3MediaElement.MediaPlayer` in `waveSrc`. It then clears `Source`. `waveSrc` is never read again, so it can go. The media player is already reached through the element. In the update logic, both the `IsPlaying` branch and the playback-state-change branch compute `nowTime` with `Convert.ToDouble(...Position.TotalMilliseconds)`. `TotalMilliseconds` is already a double, so that call does nothing. A direct cast to long gives the same truncation and the same value. The later `nowTime >= totalTime - 1` reset to 0 is untouched. In the record path, `StartRecordToStreamAsync` is assigned to `captureMp3Task` and awaited right away. Awaiting the call inline behaves the same, because any exception still surfaces at the await, before the `record` check and before `recStartTime` is set.

These are tidy-ups that only remove things. I am not restructuring the timer logic, even though the two `nowTime` assignments repeat each other. Merging them would change the order of the `RaisePropertyChanged` calls. Other files in the project get the same kind of cleanup: unused locals, redundant `ToString`/`string.Format`, and discards in catch clauses. There is no new behaviour to test. A quick manual check is enough: position updates while playing, reset to 0 at the end, and recording start.